The Issue 12 tests open panels and drive components that no script opens on its own. Each test ends by quitting the host, but nothing checks whether the game threw an exception along the way. A panel can fail halfway through a tween or a callback and the test still passes. Some checks are also too loose. The dialogue test never confirms that row 3 appears after its button is pressed. The status test accepts log lines in any order. The treasure-box test only looks for one button label. I want these tests to fail on any exception thrown during a run and to pin the behaviour the issue describes, without asserting incidental values.

Right now every host-based test in Issue12Tests starts with Begin, which quits any previous host and starts a fresh ExampleHost, and ends with a bare h.Quit(). An exception thrown inside an update, coroutine or click handler is never looked at. So a test that reaches its last assertion passes even if something broke underneath it. That is the main gap. I plan to rely on the host's collected exception list, Host.Exceptions. I still need to confirm that it records everything that escapes a frame or an Execute call.

I'll add a small End helper that quits the host and then asserts that Host.Exceptions is empty, and use it in place of every trailing Quit. Begin has to clear the list after Host.Quit(). The list is probably static and shared, so leftovers from an earlier test, or from a test that never calls End, would otherwise fail the next one. I'm keeping the check at the end rather than after each step. A failure still points at the right test, and the test bodies stay readable. The tests that only call Host.Quit() and drive components by hand (the wishing game, the video, the particle scale) don't go through Begin, so they don't get the check. That is acceptable for now.

While I'm in here I'll tighten the assertions that don't really pin the behaviour. The dialogue-panel test currently presses MessageBT and touches in one go, then jumps straight to row 4. I'll split that step so row 3's text has to appear after the button alone, and note that row 1 advances on a touch while row 2 only advances by its button. For the status test, a log containing "InStatus:Idel" and "StatusAIUpdate:Idel" somewhere doesn't prove that the enter happens before the update. Asserting the joined sequence does, and so does "OutStatus:Idel" followed by "InStatus:Aciton" and "StatusAIUpdate:Aciton". Log joins messages with newlines, so the contiguous form works. In the treasure-box test, counting any "TriggerButton/" line rather than the one label "开始" proves the trigger is actually gone, not just relabelled. For the default dialogue, matching the option texts in order as exactly "是", "否" replaces three separate checks and also rules out a third option.

Some current checks pin details the issue doesn't ask about. These are the starting head offset of -300, the sortingOrder of 20 on each rect mask, and GuideOtherData["1"] after the option click. I'll drop them so the tests describe the behaviour rather than incidental values. The circle mask's 200×200 hole and sortingOrder of 100 stay, since those are what PopMask with MaskType.Circle is for. The rest is compaction. There's a shared Own binding-flags constant, a call delegate for BeautyRoleController's private methods, and tuple equality in place of paired asserts. The particle test gets a Scale(width, height) helper. The HappyPage/LifePage test opens a page by its GameObject name, which the later "click HappyPage/CloseRect" already assumes. The unused DragonBones import goes.

In the wishing-game test I'll find buttons with GameObject.Find by name instead of keeping a dictionary. That depends on Host.Quit() leaving no older objects with those names, which probably holds but is worth checking. The video clips no longer need names, since the assertions compare clips by identity.

To verify, every converted test should still pass and Host.Exceptions should be empty at each End. Deliberately throwing from a handler in one run should make that test fail at End rather than pass silently.